The abnormal-result overlay on photo thumbnails does not have a fixed colour. Its blue channel is taken from the photo batch size setting, so the amber tint shifts whenever the batch size changes, and an unusual value can make Color.FromArgb throw. The abnormal state should always show the same amber tint.

The dim overlay's colour is picked through a chain of conditions on OverlayPrinting, OverlaySkipped, OverlayAbnormal and OverlayOk. Every branch uses literal ARGB values except the abnormal one, which passes PhotoBatchSize as the blue component. That has nothing to do with colour. It looks like a stray substitution. The result is that the abnormal tint depends on the configured batch size. If PhotoBatchSize is ever outside 0–255, Color.FromArgb throws an ArgumentException during painting. I'll replace it with a small literal blue value so the colour stays an amber-orange next to the other fixed states.

It is probably worth searching the file for other places where PhotoBatchSize appears in the drawing code in the same way. The other overlay colours and the circle sizing stay as they are. A test should render or compute the overlay brush with OverlayAbnormal set and check that the colour is the same for different batch sizes, including ones above 255, and that nothing throws.